The UI code looks up localized text through several different, inconsistently named calls. On the message manager these are GetResourceString, GetMessage, GetString and one unclearly named method. On the resource manager they are GetResourceString, GetString, SystemStringResource and another unclearly named method. Settings are also read and written through GetSysResource and SetSysResource alongside GetSystemVar. This makes the code hard to read and easy to misuse. Every screen should use one clear name per purpose: one for translating a message key, one for localized text with a fallback, and one for system settings. Behaviour on screen should stay exactly the same.

In this file, the row-preparation loop fills a display column by calling MsgManager.GetResourceString with a prefix from the string table plus a row value. The parameter resolver does the same for three date words, which it joins with day, month and year into a single date string. One parameter is resolved through ResourceManager.GetResourceString with a key and a fallback. Each lookup does what it should. The trouble is the naming. Across the project the same operation goes by several names, and some of those names say nothing at all. Callers cannot tell whether two methods do the same job.

I am settling on two names for the lookups. Localize is for message-manager lookups by key. GetLocalizedText is for resource-manager lookups that take a key and a fallback. Settings access goes through the SystemVars GetSystemVar family, and the int setter is named SetSystemVarInt. I prefer renaming at the call sites over keeping the old names as wrappers. Wrappers would leave two ways to do the same thing, and that ambiguity is the very problem. A rename also lets the compiler find every caller I miss. Here the change is mechanical: four message-manager calls become Localize and one resource-manager call becomes GetLocalizedText. The arguments, the string-table keys and the concatenation stay as they are.

The risk is in the methods behind the calls. Probably the old names were plain aliases, but I still need to confirm that each one routes to the same lookup. In particular I need to check that GetMessage and GetString on the message manager returned the same text as GetResourceString. The same goes for the old GetSysResource read and SetSysResource write matching GetSystemVar and SetSystemVarInt for the numStep setting, including how values are stored. If any old path behaved differently on a missing key, for example by returning empty text instead of the key, screens would change quietly.

The other screens in the project need the same rename, including the timekeeping forms and the common helpers. Tests should pin down that Localize returns the same text as before for the keys used here. They should also check that GetLocalizedText returns the fallback when a key is missing, and that the date parameter still comes out as the same words and separators in the same order.